Renaming a document class in the wizard appears to leave its class assignments and field mappings behind under the old name. Before fixing that, the wizard tests need a way to rename a row and to pick items from the wizard's context menus, so the fix can be checked.

The wizard test helpers can already click a row and a toolbar item by caption, ignoring "&" accelerators. They cannot reach a context menu, and they have no single step for renaming a document class. The menus live in utmMain's private "_popups" dictionary of ContextMenuStrip. I read it by reflection so the production form does not gain a public member only for tests. I take the one visible menu with Single, so a test fails loudly if no menu or more than one is open. I match the caption the same way ClickTool does. I close the menu afterwards, since PerformClick probably leaves it open.

For renaming, I click the row, use the "Rename" tool, and type the new name into the cell editor through the new TypeIntoEditor helper, which presses Enter by default. The tests should check three things after a rename. The result mappings follow the new name. The field mappings move with it. A name already in use is refused, including one that differs only in case.